In the 16-bit pixel copy and blend routines of ImageUtility, the running position counters are named srcPixelValue and destPixelValue. These names read as if they hold pixel colour data, but they are actually offsets into the source buffer and the destination bitmap. Anyone reading the blend code, where real pixel values such as srcPixel and destPixel sit beside these counters, can easily mix the two up. I want the counters renamed so each name says it is a position. Behaviour must stay exactly the same. This is a readability fix only.

Both routines walk the source and the destination with two integer counters. The first does a straight copy. The second handles transparency, master alpha and blending. In the copy routine, srcPixelValue starts at srcStartX plus srcWidth times srcStartY, and destPixelValue starts at destIndexStart. In the blend routine, destPixelValue instead starts at destStartX plus half the stride times destStartY, since the stride is in bytes and the buffer holds UInt16 values. Each counter goes up by one per column. At the end of each row they get srcRowIncrement and destRowIncrement added. They go into getPixel and into the pDestPixel pointer. Nothing ever treats them as colour data.

The trouble is only the naming. "PixelValue" suggests the colour itself. The blend routine makes this worse, because the actual colours are called srcPixel, destPixel and outPixel. A line like pDestPixel[destPixelValue] = srcPixel reads as though a value indexes a value. I will rename the counters to srcIndex and destIndex. That fits the existing parameter destIndexStart, so the copy routine's start value and its running counter will clearly match. I considered names with an "Offset" suffix, but "Index" is already the convention here and is shorter. I will leave the loop variables rowValue and colValue as they are. They are only bounds counters, and renaming them would widen the change for little gain.

The rename has to be complete in both routines. That covers the declarations, every getPixel or getPixel.Invoke call, every read and write through pDestPixel, the per-column increments, and the per-row adjustments. If I miss one use, the code will not compile, so the compiler will catch partial edits. There is also a risk that a new name collides with a parameter or field already in scope. destIndexStart is different from destIndex, but I should check the method signatures and the class for an existing srcIndex or destIndex before I commit. The counters are local, so no callers change.

There is no behaviour to change, so the tests only need to confirm nothing moved. Useful checks are a copy of a clipped subregion into a bitmap whose stride has padding, and a blend pass with masterAlpha below 256 over a partly transparent source. Both should give the same output buffers as before. Existing image tests, if there are any, probably cover this already. If they don't, these two cases pin down the indexing arithmetic that the rename touches.